The XML helper methods in DalleZo.Utility are awkward to use from save and load code. Every write or read of a simple element has to go through the XmlUtils class name with the writer or reader passed as the first argument. This makes serialization code, such as the chart saving code now being added, noisy and hard to read. I want these helpers to be callable directly on an XmlWriter or XmlReader, as if they were its own methods. Existing calls that name XmlUtils explicitly must keep compiling and behave exactly as before.

XmlUtils is an ordinary non-static class whose members are all static helpers. They read and write attribute-only elements for strings, colours and ints. The writers wrap the element in an XmlWriteBlock and check their arguments with Param.NotNull and Param.NotEmpty. The readers check that the reader sits on an empty element, then pull the "Value" attribute. Callers have to write XmlUtils.WriteIntElement(writer, "X", 3). New save paths will lean on these helpers heavily, so that prefix clutters every line.

The simplest fix that keeps every existing call site working is to turn the helpers into extension methods. C# requires extension methods to live in a non-generic static class, so XmlUtils has to become a static class. Then each of WriteAttributeOnlyElement, ReadAttributeOnlyElement, WriteColorElement, ReadColorElement, WriteIntElement and ReadIntElement gets `this` on its XmlWriter or XmlReader parameter. I considered a wrapper type around XmlWriter, but it would force every caller to construct and pass a different object. Extension methods add the fluent syntax without changing any signature beyond the modifier.

Making the class static means nothing can instantiate or derive from XmlUtils any more. That is probably harmless, since it has no instance members, but any `new XmlUtils()` or subclass elsewhere would now fail to build, so I should search for one. Callers also need `using DalleZo.Utility;` for the extension syntax to resolve. Old-style static calls still work unchanged. Any other helpers in the class that take a writer or reader first could get the same treatment. I'm limiting this to the write/read pairs for strings, colours and ints.

A test should round-trip a string, a Color and an int through the extension syntax and get the same values back. It should also confirm that the existing Param checks still fire when a null or mismatched argument is passed through the new call form.